In ZoomMove, the tap-tolerance local `offsetmagin` is misspelled. That makes the tap check harder to read and to search for. Give it a correctly spelled name so maintainers can follow the tap logic. Tap detection must behave exactly as it does now.

Right now ZoomMove treats a release as a tap when three things hold: less than 0.5 seconds have passed since the press, the playground isn't paused, and the release point is within 0.05 world units of StartPos on both axes. The comment above the check already explains that tolerance. The local holding it is spelled `offsetmagin`, which looks like a typo for "margin", so it reads poorly and breaks a search for "margin". The fix is a pure rename to `offsetmargin`, kept consistent at the declaration and at both axis comparisons. The value, the strict less-than comparisons and the Russian comment about bounce stay as they are.

This fits the wider pass of replacing unclear local names, such as the campos/maskpos and step/text renames in PlaygroundController. The variable is local, so nothing outside this method is affected. There is no behaviour to test beyond confirming that the project compiles and that a short, nearly still press still triggers ZoomClick.